The temple, raid, expedition and PvP test classes each carry their own copies of the same helpers. These include the current-stage shortcut, the settle loop, click and account setup. The copies have drifted apart, for example in timeouts and in whether a done condition is supported. Shared, consistent test plumbing is wanted.

TempleTests defines its own Stage property, a Settle that takes an optional done predicate and gives up after 20 seconds, and a Click that hands the object to GameMgr.OnClick and then settles. RaidTests, PvpTests and ExpeditionTests repeat nearly the same code, but their Settle takes no predicate and stops after 10 seconds. Several of them also repeat the login-to-CampMainPage sequence and NewAccount. I'll move the temple variant of Settle, the more general one, into GameClient along with Stage, Click, NewAccount, RunUntil and a ToCamp method, all public and static where that makes sense. Each test file then pulls them in with `using static GameClient`.

For the temple file that means deleting its three private helpers. The calls inside it should resolve to the shared ones unchanged. In files that keep a local overload, such as ExpeditionTests' Click(string), the local method hides the imported Click, so those call sites qualify GameClient.Click explicitly. The existing temple tests should still pass, which shows the shared Settle and Click behave the same.